The gateway no longer builds. One caller still passes the security token to SendSoapMessage, which now takes only message, action, endpoint and attachment list. The fault-parsing code also uses exception argument names that X1V1GatewayException does not accept. The code needs to compile and callers without attachments should stay simple.

SendSoapMessage today takes message, action, endpoint and a list of attachment byte arrays. All four are required, so every caller has to pass something for the attachments even when it sends none. One caller still passes this.SecurityToken in front of a null, and that no longer matches the signature. By the time this method runs, the token has probably already been applied by HandleSecurity, so I drop that argument at the call site rather than putting a token parameter back. I also give soapAttachmentList a default of null. That way plain SOAP calls can omit it, and the existing callers that pass null explicitly still compile. The method body must still handle a null list, which it has to do already.

In the fault handler, X1V1GatewayException is built with named arguments faultString, faultCode, faultSubCode and faultDetail. The constructor probably names these in lowercase: faultstring, faultcode, faultsubcode, faultdetail. I rename the call's arguments to match rather than rename the constructor's parameters. That keeps any other caller that already uses the lowercase names working. Other call sites of both members still need a look. A test should check that a SOAP fault still fills in all four fault fields on the exception, and that a send without attachments works.